The panel view form in the magic panel GUI should build cleanly alongside the rest of the project. Today it pulls in a notification model namespace it probably does not need, and its designer `components` field names `IContainer` without a namespace, which is fragile and possibly ambiguous. The editor has to build so it can be opened and exercised, including from the new panel view tests.

Right now the form imports Ixdalin.BT.RPS.Service.Notification.Model and declares its designer field as plain `IContainer components`, leaving the compiler to resolve the name from whatever namespaces are in scope. `IContainer` is a common name: the new tests use a DI container type called `IContainer` through Ixdalin.ST.RPS.CrossCutting.DI. If any namespace this file imports also exposes one, the field stops compiling or binds to the wrong type. I still need to check exactly which import clashes. I also need to confirm that nothing in this file uses the notification model namespace before I drop it.

Qualifying the field as System.ComponentModel.IContainer is the smallest fix. It matches what the WinForms designer expects for `components`, and it leaves the rest of the using list alone. Aliasing the namespace would also work but is heavier than one field needs. A test that opens the editor, with Init and then InitOver, and disposes it confirms that the form builds and that its designer container still disposes cleanly.